Several internal helpers in the label rendering code have short, meaningless names: the bracket mirroring, right-to-left run reversal and reordering, loaded-assembly lookup, the zip writer for rendered pages, the barcode item renderer and its error field, and the JSON parse entry point. Their callers read as riddles, which makes the text layout and rendering paths hard to follow and review. They should have names that say what they do, with behaviour unchanged. A small compression wrapper that appears to have no callers should also go. This is a readability cleanup only: output must not change.

The helpers in this file already do sensible, well-documented work, but their names say nothing. CharCodeMapper.bce looks up a character in the "()[]{}<>«»" pair table and returns its mirrored partner. TextEncoder.cyv splits a run into characters, keeps surrogate pairs together, mirrors the rest through bce, and reverses the order. BidiConverter.cxe groups text into runs by IsRtl, reverses them and fills an index map. AssemblyHelper.bgf finds an already loaded assembly by name, and AssemblyEntry.erh lazily loads and caches one. The classes kl and gb and the field csx are opaque too. The only way to read TextLayout or LabelRenderer today is to jump to each definition.

The fix is to give each one a name that matches its summary comment: MirrorBracket, ReverseRun, ReorderRuns (both overloads, and the summary that refers to the single-argument form), FindLoadedAssembly, GetAssembly, ZipPackageWriter with AddEntry, BarcodeItemRenderer with Render and LastErrorMessage, and JsonParser.Parse. I keep the bodies exactly as they are. Renaming is the whole point, so I am not tempted to restructure anything, not even the odd-looking ToSk colour helper or the ThreadStatic error field, because the barcode size calculation depends on reading that field right after a null bitmap comes back. The class fs keeps its name here. Its purpose still needs a look before I pick a name for it.

The nv class wraps LzCodec.Compress and LzCodec.Decompress. Its comment says the DataTable serializer uses it with mode 1. I want to remove it, but only after searching the whole project for nv.fss and nv.fsu. If the serializer still calls it, that call has to move to LzCodec directly, passing the same mode, so the compressed bytes stay identical. Otherwise I would break data that is already saved.

Every renamed member is internal, so the blast radius is the assembly itself, and the compiler will find every stale reference. The callers I know of are these. TextLayout uses ReverseRun when it unwraps delimited text and builds right-to-left line text, uses ReorderRuns in the index-mapping path, and uses MirrorBracket before the NFKD normalisation of presentation forms. LabelRenderer creates the zip writer and calls AddEntry for TIFF and SVG pages. The barcode item's size method calls Render and throws LastErrorMessage when the bitmap is null. JsonSerializer and JsonDeserializer call parser.Parse. Code reached by reflection or string names would slip past the compiler. These are internal helpers whose only attribute is ThreadStatic, so that is probably not a concern, but a quick search for the old names as strings is cheap.

There are a few edge cases. ReorderRuns has two overloads, and the one-argument form calls the other, so both have to be renamed together. The comment in TextLayout that names TextEncoder.cyv needs updating too. Otherwise it would point readers at a name that no longer exists. The resource string ids passed to AddEntry are left exactly as they are.

Since behaviour must not change, tests should check outputs, not names. MirrorBracket should swap each pair both ways and leave other characters alone. ReverseRun should keep a surrogate pair in order while reversing around it. ReorderRuns should return an index map and offsets whose count equals the visual string length. ZipPackageWriter should produce one entry per AddEntry call with the exact bytes. After Render fails, LastErrorMessage should hold the exception text, and after a later success it should be empty. A DataTable round trip should also be checked if its compression path is touched.